When a warning or error is logged, subscribers to the warning and error events are notified before the line is actually written. Anyone reacting to the event, such as the log window, reading the log, or chaining further output, sees state that lacks the message. Notifications should follow the written line.

Right now LogWarning and LogError raise WarningLogged or ErrorLogged first and only then call Write with the level tag and colour. A comment explains the order. The log window draws the first event of a burst immediately and later ones only on the next render, and the badge on its button was not supposed to wait for that. The cost is that any handler acting on the event runs before the message exists in the output. If a handler logs something itself, its line comes out ahead of the line that triggered it. I'd rather keep the order simple and predictable: write, then notify.

So I swap the two statements in both methods and drop the comment, because the order it explains no longer holds. The badge delay the comment describes probably needs a look in the window code itself. LogError(Exception) forwards to LogError, so it follows the same order. A test should subscribe to each event, check that the written output already contains the message when the handler runs, and check that a handler that logs again produces its line after the original.